When a fixed asset register report definition is saved with a financial year and From/To periods and then reopened, the year and period selections are not shown again. The saved definition should redisplay its chosen year and periods so users can see and adjust what they picked.

Right now the code that reads the screen into mFilter calls mFilter.ClearFinancialYear() and never sets the year again. The comment says this screen keeps the range only as From/To processing dates. The From and To periods are read from FromPeriodARComboBox and ToPeriodARComboBox through mFinancialYearPeriodStringList. But the filter no longer knows which financial year those periods belong to. So FillData probably has no year to restore when the definition is reopened, and the period combos come up without a selection. I still need to confirm that in FillData.

Inside the block that handles mFinancialYearPeriodStringList, I'll take the selected index of FinancialYearARComboBox and look up the year through mFinancialYearStringList.GetObject. That sets mFilter.FinancialYear again after the clear. I'm keeping the clear so a stale year can't carry over when no period list exists. I'm adjusting the comment to match. An empty year selection likely passes -1, the same as the period lookup does; I'll check that GetObject handles that the same way. The test should save the definition, go back, reopen the detail, and assert that ToPeriodARComboBox has its expected index again.